Many files in the DynamicContext namespace, and a few nearby ones, carry large blocks of using directives for namespaces they no longer reference. Agents, Policy, Memory, WorkGoal and a long run of FeatureEngine.SolidWorks sub-namespaces are among them. This clutter hides the real dependencies and adds warning noise. Each file should import only what it actually uses, and nothing should change in behaviour.

The file I'm starting with declares namespace Vellafen.AddIn.Core.DynamicContext and opens with about thirty using directives. Only a handful of them look like they are still needed: Concepts, Telemetry, WebSearch, ContextPipeline, FeatureEngine, FeatureEngine.Context and FeatureEngine.Contracts. The rest are probably left over from code that moved out. That includes Agents, Guards, Memory, Model, Policy, ProactiveSensing, the SolidWorks adapters and shapes, System, WorkGoal, ContextPipeline.Modules and the FeatureEngine.SolidWorks.* set. I plan to cut the file down to the imports whose types actually appear in the body. The same stale-import pattern shows up in sibling DynamicContext files and in the Bridge file, so I'll clean those in the same pass. Removing the imports is better than suppressing the IDE warnings, because the import list should show what each file really depends on.

The risk is removing an import that an extension method or a type-name lookup still relies on. The compiler will flag those, so a clean build is the main check. I also need to watch for ambiguity going the other way. For example, Vellafen.AddIn.Core.System sits alongside the System namespace, and dropping one directive can change which name a reference binds to. The existing tests need no new cases, since nothing changes at runtime. They should simply still pass.